A STEM tile layer with EDS turned on cannot be acquired even when the analytics licence is present. The analytics dataset still reports that it cannot acquire, so the layer is refused. Licensed STEM EDS acquisition should run to completion and store an EDS element map next to the HAADF image, so users get usable chemical maps.

Today the test EdsNeedsTheAnalyticsLicenceAndThenADataSetThatCanAcquire covers one STEM layer in three states. With IsAcquisitionEnabled set on the analytics dataset and no licence, TileLayerManager.CanBeAcquired refuses the layer with "Chosen tile layer type STEM requires analytics license." With the licence switched on for the test, it still refuses, this time with a message that names the layer and ends with the dataset's CanAcquireHint. That second refusal is exactly what I'm removing: once the dataset can acquire, a licensed STEM EDS layer must pass. The old expectation can't be kept or adjusted, so I'll drop the whole test instead of keeping half of it. The unlicensed refusal message probably still deserves its own coverage somewhere, and I need to check whether another test already pins it.

The replacement is an end-to-end acquisition test in the acquisition job tests. It runs STEM with Eds = true under the licence and checks that the job reaches JobState.Finished. The layer's channels should be "HAADF", "C K" and "Cu K", and each stored tile should map to its channel. On the carbon film, the C K map should follow HAADF, with a correlation above 0.5, and the C K mean should be more than ten times the Cu K mean. These checks tie the result to plausible physics, so a test that only counts files won't be enough. The code behind the dataset's acquire capability and the stored channel images still has to be written in the other files.